When one of the permission checks on the dashboard throws, the error is swallowed. Buttons already evaluated keep their result, and the rest stay enabled if the designer enabled them. That can expose features the user may lack access to. On any failure, every permission-gated button should end up disabled.

CarregarPermissoes sets each button's Enabled from SyneVo.AcessoCentral.TemAcesso inside one try block, and the catch is empty. An exception part way through leaves a mix: buttons assigned before the failure hold real results, and those after keep whatever Enabled value the designer gave them, which is probably true for most. So a single failed lookup can leave features open that were never checked. The outcome depends on assignment order, which is fragile.

The simplest fix is to have the catch explicitly disable all eight buttons: cmdPromocoes, cmdPostoVenda, cmdDocumentos, cmdNotaCredito, cmdRecibo, cmdClientes, cmdPrecos and cmdVendedor. This fails closed regardless of which check threw. I could default everything to false before the try, but resetting inside the catch keeps the normal path unchanged. The comment needs updating to match. A test should make TemAcesso throw on a middle check and assert that all eight buttons end up disabled.